The form files still import the old top-level StarsDB and StarsConfiguration namespaces (StarsDB, StarsDB.Enums, StarsDB.Models, StarsConfiguration.DataAbstraction). They now live under SelnoVel.Stars and no longer resolve, so the forms will not compile. They need to resolve their enums, models and data-abstraction helpers from the new location again.

This file imports StarsConfiguration.DataAbstraction, StarsDB.Enums, StarsDB.Models and StarsDB as namespaces. Under SelnoVel.Stars, StarsDB, StarsDB.Enums and StarsConfiguration.DataAbstraction are probably types, not namespaces. A plain using directive cannot import a type, so I switch these to using static, which brings their nested types and static members into scope. Fully qualifying every reference would touch far more lines. I drop StarsDB.Models outright, assuming its contents are now reachable through the StarsDB import; I still need to confirm that.

Other form, dialog, popup, wizard and QB-integration files carry the same imports, so they need the same edit. Some DataSets imports such as SystemConfiguration also become static. The risk with using static is ambiguity. Several imported types may expose a nested type or member with the same name, and they may also collide with the existing CheckBox/ComboBox/DateTimePicker aliases. The check that matters is a clean build with no ambiguous-reference errors.